The scene builder places child objects in world coordinates even when they are given a parent. Anything built at "0, 0, 0" under a car, such as the DashBoard, ends up at the world origin instead of on the car, and camera and wheel offsets must repeat the car's coordinates by hand. Children should be positioned relative to their parent, so a car's parts stay on the car wherever it is spawned. Every drivable car (sport car, truck, the other vehicles) should also get the same core parts, each exactly once, instead of three copies of that setup drifting apart.

Right now `Obj` sets `transform.position` after assigning the parent, so its coordinates are always world coordinates. `Car` works around this by passing `x, y + 2, z - 6` and similar values for its camera children. `Vehicle` does the same for "Wheels" and each wheel. The DashBoard, though, is created with `0, 0, 0` under the car in `Sport`, `Truck` and `Vehicle`, which puts it at the world origin, far from any car. The code mixes two conventions, and only one of them works with world placement.

The simple fix is to make `Obj` set `localPosition`. For parentless objects such as "Main Camera", the zones and the cars themselves, local and world position are the same, so those calls keep their behaviour. Every parented call then has to become a real offset. The cameras become `0, 2, -6`, `0, 1, 3` and `0, 1, 0`. "Wheels" becomes the car origin, and each wheel sits at `0, -0.3f, 0`, which matches the old world y of 1 against the car's 1.3. The DashBoard's `0, 0, 0` finally means what it says. I prefer this to keeping world placement and passing `x, y, z` to the DashBoard as well, because relative offsets don't depend on the spawn point.

The driven-car setup is copied three times. `Sport` and `Truck` each add a Rigidbody, Drivetrain, MobileCarController and a DashBoard child. `Vehicle` adds Rigidbody and Drivetrain inside its foreach list, adds MobileCarController separately, and adds the DashBoard too. I'll put these shared parts in one helper on top of `Car`, so all three paths build the same thing. `Vehicle` then has to drop Rigidbody and Drivetrain from its list. Adding a second Rigidbody would fail, and a second Drivetrain would give two of them on the car. For the same reason it must fetch the existing MobileCarController with `GetComponent` before setting ABS, ESP and TCS, rather than adding another one. Moving these three components into the helper also changes the order in which components are added in `Vehicle`. Probably nothing depends on that order, but the Awake order between CarDynamics, Axles and Drivetrain needs a look.

While I'm here, `Sport` writes m0 through m6 inline, even though `Hints` already builds that same array. Calling `Hints(s, "Park between the cars")` gives the same strings in one place. I'll add a short comment on `Hints` explaining what those seven slots are.

`Camera` currently sets `myTransform`, `distanceMin` and `distanceMax` on CarCameras. I plan to stop setting them here, which assumes CarCameras fills in `myTransform` itself and has usable defaults for the distances. I still need to check that in CarCameras before relying on it. If it doesn't, the camera would be left without a transform or with odd zoom limits.

A test should build each level path and check a few things. The DashBoard's world position should equal its car's position. The three fixed cameras should sit at their offsets relative to the car. Each wheel's world y should be 0.3 below the car. Each driven car should have exactly one Rigidbody, Drivetrain and MobileCarController. In `Vehicle`, that MobileCarController should have ABS, ESP and TCS set. The sport level's m0 through m6 should still match the earlier texts.